The comment above the averaging-control visibility logic in the Power Wizard names averaging modes that do not exist. It says "Off" and "RTFDBCycleEvents", but the enum uses different names. It should name the real modes so nobody is misled when reading or changing this logic.

The comment explains three rules. The duration label is enabled unless the settings are missing or the mode is "Off". The interval combo is shown only for Interval and RTFDBInterval. The sample count is shown only for "RTFDBCycleEvents". The code right below it compares against PWAveragingMode.None, not Off, so the first rule names a mode that is not in the enum. "RTFDBCycleEvents" probably reflects the nudAveragingCycleEvents control name rather than the enum member. I'm fairly sure the real member is RTFDBSamples, but I still need to check that in the PWAveragingMode definition and in the code that sets the sample-count control's visibility.

This is a comment-only fix, so behaviour does not change and there is nothing new to test. I am not renaming nudAveragingCycleEvents to match the enum. That would spread into the designer file for no gain.